The serial read routine that waits for a device's reply is hard to follow because its local variables are badly named. The variable that holds the wait limit in milliseconds has a name that suggests a length. The variable that holds the first received byte has a name that suggests a retry count. The counter of consecutive empty polls has a name that does not say what it counts. I want these names to describe what each variable holds, so the timing and acknowledge logic is easier to review. The read behaviour must not change at all.

The routine looks up the command in ProtocolCommandList. It sets a wait limit that starts at MINIMUM_TIMEOUT. For a known command, the limit is the larger of MINIMUM_TIMEOUT and the command's Timeout multiplied by 1000. It waits for the first byte, reads it, keeps it at index 0 of the result, and treats a value of 6 as an acknowledge. Then it restarts start1 and waits for the frame end. After that it collects either the command's ResponseLength bytes or, with no acknowledge, up to five bytes. Both loops are bounded by the same limit. When respOnTimeout is set, a loop also gives up after more than ten consecutive empty polls, each followed by a 10 ms sleep.

The logic itself is fine. The names are what make it hard to read. The limit is stored in tmpLen, which reads like a temporary length. It is compared against elapsed milliseconds in four places, and a reader can easily mistake it for a byte count, especially near received and ResponseLength. The first byte is stored in tries, which reads like a retry counter even though it is compared with 6 and added to the result. The empty-poll counter is conta, which does not say what it counts. So I rename them to timeout, firstByte and idleCount. These names say what each variable means at the point where it is used.

The repeated response loops are another obvious cleanup. The acknowledged branch and the non-acknowledged branch are nearly identical, differing mainly in the byte limit. Pulling them into one helper is tempting. I am leaving that for now. A pure rename is easy to check line by line and cannot change timing. A helper would change how start1 and the idle counter are shared between phases, and that is exactly where subtle timing behaviour lives. I also keep the short-to-byte conversions as they are. Narrowing them is a separate question.

Some edge cases have to come through untouched. An unknown command still leaves the limit at MINIMUM_TIMEOUT and skips the length phase. The deadline still restarts only after the first byte. The length phase still shares start1 with the frame-end wait, so it gets only what remains of the window. The idle counter is still reset to zero whenever a byte arrives. The break condition stays at more than ten polls. In the no-acknowledge branch the counter has no reset before the loop either, and it keeps that shape.

The comments name the old variables in places. One says the deadline restarts so later phases get a fresh window. Another says the response bytes get only what is left after the frame end arrived. A third explains what the poll counter counts. Those comments have to be updated too, or they will point at names that no longer exist. The changes are all local variables, so nothing outside this method should depend on them. Still, I want a quick search for any leftover references in this file.

A test should pin down that behaviour is identical, using a fake port. Cases to cover: a command with a small Timeout still waits MINIMUM_TIMEOUT. The first byte is always at index 0. A 6 triggers the length-based read while any other value caps extra bytes at five. With respOnTimeout set, a silent port ends the read after roughly eleven empty polls rather than at the full limit.